Promo codes can't be redeemed yet: the enum behind a code's reward type knows only "None", so a code can't say what it grants. Players should be able to redeem a valid code once, get its reward, and have unknown or reused codes refused.

Right now PromoType has only None, so a promo response cannot say whether a code grants cash or spins. The client's UsePromoCode call exists, but no test drives it against the server. I'm adding Cash and Spins to the enum, which is the least needed for a response to carry its reward type. The redemption handling itself is in other files that still need a look.

The test should check the whole contract in one flow. First, read the player's cash. Then redeem "PIRATEGOLD" and expect ErrorCodeType.OK, PromoType.Cash and an Amount of 100000, and see that LatestPlayerImage.Cash rose by that amount. Using the same code again must give InvalidRequest. An unknown code like "NOSUCHCODE" must give InvalidRequest too. After both refusals the cash must stay at the credited total, so a rejected call grants nothing twice. The test uses the same Call helper and _client as its neighbours, so it fits the existing fixture.